When the statistics website URL passed to CampaignLogic.GetRedirectionLink begins with "https://", the redirect link comes out malformed. "http://" is prefixed onto a URL that already has a scheme. HTTPS statistics sites should be kept as given, so campaign tracking links work for them.

GetRedirectionLink trims statisticsWebsiteUrl. It then returns redirLink unchanged unless originalLink starts with "http:". After that it prepends "http://" whenever the lowercased statistics URL does not start with "http://", and it appends a trailing slash if one is missing. An "https://stats..." value fails that check, so it becomes "http://https://stats...". The fix is to skip the prefix when the URL already starts with either "http://" or "https://". I keep the lowercase comparison so mixed-case schemes still count. A bare host with no scheme still gets "http://", so existing callers that pass just a hostname keep their behaviour.

The test should pin down a case with an https base that has no trailing slash. The result should start with "https://stats.example/Redirect.aspx", with the slash added and the til parameter URL-encoded as in the plain case. The existing assertions for mailto links and an empty stats URL stay as they are.